The shared realtime service always talks to the production quotes server, so the plugin cannot be pointed at a local test server on 127.0.0.1. I want an environment variable to override the base address. Production stays the default when the variable is unset or blank.

The lazily built default `RealtimeService` is created with the fixed `ProductionBaseAddress`, together with `AccessTokenProvider.Read` and a three-second interval. Nothing outside the code can change that address, so exercising realtime behaviour against a fake server means editing code. Reading an environment variable when the default instance is first created is the least invasive override. It keeps the constructor signature and the production constant as they are, and a test or a host program can set it before the first use. I expose the variable name as an internal constant so the test project can refer to it.

For edge cases, an empty or whitespace value falls back to production. A configured value gets trimmed and normalized to exactly one trailing slash, because a relative request path would otherwise replace the last path segment instead of appending to it. A malformed value throws from the `Uri` constructor, which is acceptable for a test-only knob.

The override is read only once, so tests must set it before the singleton exists. The existing `ShutdownDefault` hook probably resets that. Tests should also clear the variable afterwards, and should check that a localhost value is the one actually used.